The CurveX calibration run picks the certificate's temperature units with names that no longer match the shared temperature units type used by the certificate writers and temperature formatting. Certificates must still show readings and tolerances in the right scale, °C or °F.

Right now the CurveX run sets TemperatureUnits from the certificate's TemperatureSettings.Units. Exactly "°C" maps to Celsius, and any other text maps to Fahrenheit. The shared enum in the Engine namespace now names its members DegreesC and DegreesF. ICalibrationDataRun exposes a property of that type, and the CurveX writer builds Temperature and TemperatureDifference from it. So the run has to produce those members. I'll just switch the two names rather than keep a second enum or add aliases, since one units type is what the writer and tests depend on. Other places that still say Celsius or Fahrenheit probably need a look too.

I'm keeping the mapping rule exactly as it is. Only the exact string "°C" means Celsius, so "C", "°c" or an empty value still fall through to Fahrenheit, as the comment says. The FullDRADELIXLoggerName line still has to run after SerialNumber is set. Tests should pin that 100 in DegreesF formats as "212.0°F" and that a difference of 10 becomes 18. A check that "°C" maps to DegreesC and other text maps to DegreesF would be worth having too.